When the OData metadata fails to load, the provider silently shows an empty schema list and never tries again until someone resets Schemas. Users get no hint that anything went wrong. A failed load should be reported to the user, and reading the schemas again should retry instead of being stuck on an empty result.

Right now the Schemas getter lazily fills _schemasList from loadSchemas(). When fetching or parsing metadata throws, loadSchemas() catches the exception, logs it only at debug level, and returns a new empty list. Because that list is non-null, the getter caches it. Every later read then returns the empty list, and no retry happens until Schemas is assigned. So a transient failure, like the service being briefly unreachable, leaves the provider permanently empty, and the user sees nothing explaining why.

I want loadSchemas() to return null on failure. The null-coalescing assignment then leaves _schemasList unset, and the getter adds a final fallback to a fresh empty list, so callers still never receive null. I'll raise the log to Info and push "Failed to load metadata: " plus ex.Message through ManageProgress.SetCurrentAction so the failure is visible. The getter comment and the doc comment need updating to match. One side effect: every read after a failure refetches, which could be slow if Schemas is read often. That is probably acceptable, but the callers still need a look. A test should check three things. After a failure, Schemas returns an empty, non-null list. A later read attempts the load again. A successful load is still cached.